The SmartAccountModel entity classes in the SQL2K8 namespace, BankRecord among them, are still written against the Entity Framework types that ship inside the .NET Framework's System.Data.Objects namespace. The project is moving to the standalone Entity Framework package, where those types live under System.Data.Entity.Core. Until every entity class targets the same framework types, the model will not build or load consistently. BankRecord needs to keep its current shape, meaning the same properties, attributes, serialization behaviour and relationship to Record, while running on the newer Entity Framework types alongside the other entity classes.

Right now BankRecord is an EntityObject subclass from System.Data.Objects.DataClasses. Every fully qualified reference in it points there: EdmEntityTypeAttribute, EdmScalarPropertyAttribute, the StructuralObject.SetValidValue calls in each setter, EdmRelationshipNavigationPropertyAttribute, IEntityWithRelationships, and the EntityReference<Record> type of RecordReference. The class keeps its scalar properties ID, RecordID, ChequeNo, BankName, Branch and ChequeDate. It also has a navigation property, Record, which goes through the relationship manager using the "SmartAccountModel.FK_BankRecord_Record" association.

The problem is that Record, FixedAsset and Project are now being written against System.Data.Entity.Core.Objects.DataClasses. BankRecord's navigation property returns Record and reads the relationship through RelationshipManager.GetRelatedReference<Record>. If BankRecord stays on the old EntityObject while Record derives from the new one, the generic constraint on GetRelatedReference probably won't accept Record, and a model mixing the two stacks can't be loaded by a single context. So BankRecord has to follow.

The least disruptive approach is a namespace substitution and nothing else. I'm swapping every global::System.Data.Objects.DataClasses prefix for global::System.Data.Entity.Core.Objects.DataClasses and keeping the global:: form, so the file stays consistent with itself and I don't have to add using directives. The new Record, Project and FixedAsset files use using directives and short names, and restyling BankRecord the same way is tempting. It would mix a style change into a framework move, though, so I'm leaving that out. The partial modifier, the On...Changing/On...Changed partial method hooks and the ordering of ReportPropertyChanging and ReportPropertyChanged all stay as they are.

Some edge cases are worth checking. SetValidValue keeps its overloads in the new namespace: the string overload with a nullability flag is used with false for ChequeNo and true for BankName and Branch, and Nullable<DateTime> is used for ChequeDate. The ID setter still guards with an equality check before reporting changes. The other setters don't, and I'm not changing that. The DataContract(IsReference=true), Serializable, XmlIgnore and SoapIgnore attributes come from System, System.Runtime.Serialization and System.Xml.Serialization, which are unaffected. The EDM names used in the attributes ("SmartAccountModel", "BankRecord", "FK_BankRecord_Record", "Record") must stay the same so mapping still resolves against the model.

Other things have to move with this. The other entity classes are being rewritten on the new namespace, and the object context and any query code using ObjectContext, ObjectSet or ObjectQuery probably still reference System.Data.Objects and need a look. The project needs a reference to the EntityFramework assembly that provides System.Data.Entity.Core. Any association attribute declaring FK_BankRecord_Record at assembly level also has to use the new EdmRelationshipAttribute type, or the navigation property won't find its relationship. I still need to find where that lives.

For tests, I want something that loads the model through the new context and round-trips a BankRecord: set each scalar, save, reload, and compare. That includes a null BankName, Branch and ChequeDate, and a null ChequeNo should still be rejected by SetValidValue with false. A second test should attach a Record through the Record navigation property and through RecordReference, then confirm the association resolves both ways. A data-contract serialization round-trip would show that IsReference handling and the DataMember set haven't changed.